The signal labels in the main data table call these rows "Actual" and "Actual Current", but the `PowerTypes` row identifiers they index by are still named with `_corrected` and `_corrected_I` suffixes. This applies to the VL1E–VL3E, VL1E_1–VL3E_1, IL1–IL3 and IL1_1–IL3_1 rows. The mismatch makes the code hard to follow, and it blocks bringing the enum in line with what the rows actually show. The labelling code should refer to these rows by names that match their displayed meaning. The displayed text and the row each label lands in must stay exactly as they are.

The block that fills the `colSignal` column of `DtblMain` indexes rows by casting `PowerTypes` members to int. For each of eighteen measurement rows it sets the row's `Content.SText`. Twelve of these rows get "Actual: " followed by the base signal's description and the channel label from `GetLabelOfSelectedChannels`. The other six get "Actual Current: " followed by the same. The row identifiers are `VL1E_corrected`, `IL1_corrected`, `VL1E_corrected_I` and the like. None of those names says "actual" or "current", so someone reading the code has to map "corrected" to "Actual:" and "corrected_I" to "Actual Current:" in their head.

I want the identifiers to read the way the labels do. The twelve "Actual:" rows become `Actual_VL1E`, `Actual_VL2E`, `Actual_VL3E`, their `_1` variants, and `Actual_IL1` through `Actual_IL3_1`. The six "Actual Current:" rows become `Current_VL1E` through `Current_VL3E_1`. The base members used for descriptions, such as `PowerTypes.VL1E` and `PowerTypes.IL1_1`, keep their names. The `AnalogOutputV` and `AnalogOutputI` arguments and the label strings stay untouched in this file. Why rows keyed by voltage signals are labelled "Actual Current" is unclear to me. I am not changing that meaning here, only the identifier.

There is another route: keep the old members and add the new names as aliases with the same values. I don't want that. Two names for one value make `ToString()` and `GetDescription()` lookups ambiguous, and they leave the confusing names around indefinitely. A straight rename of the enum members, with every reference updated, is cleaner. That means this file can't be the only one touched. Every other use of the old member names in the project has to move in the same step, or the build breaks. I still need to search for each of them.

The main risk is the int cast. Row lookup depends entirely on each member's underlying value. The rename must not reorder the members or change any explicit values, otherwise labels land on the wrong rows with no compile error. I also need to check whether `PowerTypes` names are ever persisted by name, for example written into saved files via `ToString()` or parsed back with `Enum.Parse`. If they are, old files would stop loading and would need a mapping from the old names. That still needs a look. Descriptions attached to the renamed members, if any, should carry over unchanged.

Nothing else in this block changes. The `IFault` row with its arrow prefix stays as is, and so does the table and column access pattern. I'll keep the edit to identifier substitutions so it stays easy to review.

A test should build the table, run this labelling code, and assert two things for each of the eighteen rows. First, the `SText` equals the expected "Actual: …" or "Actual Current: …" string for its base signal and selected channels. Second, each renamed member still casts to the same integer index the corresponding old member had. That pins down both the visible text and the row mapping. If names turn out to be persisted, a round-trip load of an existing saved file would also belong in the test.